The quest job test that walks the player through a DestroyAndRetrieve quest for the Shopkeeper has drifted out of step with the map. After the kill sequence, the scripted movement no longer brings the character close enough to the chest. The interact press then misses it, and the later legs of the walk end up in the wrong place. As a result the test fails, or checks nothing useful. The scripted route needs to reliably reach the chest and then the quest giver again, so the test once more covers the whole accept, retrieve and turn-in flow.

The script accepts the quest and walks to the chest room. It then cycles targets with SelectNextK and attacks, waits 320 frames, and holds MoveRightK for 24 frames before pressing InteractK. The route home steps left for 9 frames, then down for 290, left for 158 and up for 125, and interacts with the Shopkeeper. A similar party test in another file also has a shortened rightward walk. That suggests positions or layout near these routes have shifted, so the old frame counts leave the player standing just short of, or beside, the target. Movement is open-loop and frame-timed, so a small change in where things sit breaks everything after it.

The fix is to retune the frames, not to rework the test's approach. I lengthen the rightward hold to 28 frames. Then I add a short 9-frame MoveDownK nudge before InteractK so the chest is inside interaction range. On the way back, the downward nudge has to be undone. The leftward step becomes 20 frames and is followed by a 5-frame pause so movement settles. The long downward walk drops to 281 frames, which lines the character up with the same corridor as before. The 158-frame left leg, the 125-frame up leg and the final interact keep the values they have now. I could teleport the player or add a helper that moves until adjacent to the target, but that is a broader change to the test harness than this fix needs.

The edge case is cumulative drift. Each leg depends on where the last one stopped, so I check the screen captures the script already takes at the quests screen and after turn-in. The Assert.Contains for the CreateQuest line still pins down that the right quest was generated. The remaining assertions, probably further down, should show the circuit board reached the inventory slot and the quest completed. Those outcomes are what prove the route works.